A single user doing two-eye training whose current eye is still the default value gets no day count on repeat logins. OneEyeDay stays 0, so the current day is wrong. The default eye should read the same day as the left eye, as it already does for single-eye users and the left eye.

When the per-eye info is filled in, OneEyeDay is only loaded from GetCurrentEyeDay when AmblyopiaSingleEyeType is One or CurrentEye is Left. The comment says only the current eye's copy is filled and the other eye's day stays 0. When CurrentEye is still CurrentEyeType.Defult, which probably happens before any eye has been picked, neither branch of that check matches. OneEyeDay then stays 0 and the user's current day reads as zero. The smallest fix is to treat Defult like Left in that condition, so the same GetCurrentEyeDay call runs with info.CurrentEye. I would not add a separate branch. How GetCurrentEyeDay maps Defult to a stored column still needs a look to confirm it really lands on the left-eye day.

A test should build a single two-eye user on a repeat login whose current eye stays Defult. It should check that CurrentEye is Defult and that CurrentDay comes back as the stored left-eye day rather than 0.